Several scene builders each carry their own copies of the same small helpers. There is a wrapper around the shared component-adding call, a function that places an object at an x/z point, the damage-number prefab setup, and the EnemyCanvas/HealthBG/Health bar chain. The field and quest builders also both parse a "field N" start argument themselves, and the field builder keeps the last field number in a public static. The copies can drift apart, and a fix made in one is missed in the others. The builders should share one set of helpers and simply be told which field to build.

Today FieldScene has two entry points. The parameterless Build reads Environment.GetCommandLineArgs, looks for "field", parses the next word as an int, and falls back to 1. Build(int) stores the number in the public static Field and then builds the scene. QuestScene has a word-for-word copy of that parameterless Build. FieldScene also has a private Part<T> that forwards to Scene.Add with positional parent, set, tag and arrays (arrays defaulting to 12). BattleScene has its own Add<T> wrapper doing the same thing in a different argument order. Beyond the wrappers there are private At helpers for placing an object at (x, 0, z), two Cbt-style prefab builders that only differ in path, and the EnemyCanvas → HealthBG → Health chain with an Image, written inline four times in FieldScene and through a local HealthBar in QuestScene.

The cause is plain duplication. Each builder grew its own conveniences instead of putting them in Scene. I'm moving the real helpers into Scene: Scene.At, Scene.HealthBar(owner) returning the Image, and Scene.Cbt(path). I'm dropping the pure forwarding wrappers in favour of calling Scene.Add directly with named arguments (set:, tag:, arrays:). One option would be to keep Part and Add and have them delegate, but they add nothing except a second, inconsistent parameter order. BattleScene already calls Scene.Add<CharacterPanel>("CharacterPanel") directly, so the direct form is established. When converting, I need to watch calls that relied on the wrapper's arrays default of 12, such as DashBarProcess, TeleportBase and FieldMonserGenerator. I should confirm Scene.Add's own default is the same, which it probably is.

The command-line parsing goes too. A scene builder shouldn't decide where its field number comes from. Having two copies of the same parser is exactly the drift risk I'm removing. Build(int) stays as the only entry, and QuestScene's Build(int) keeps returning its QuestGenerator. Whatever invoked the parameterless Build methods still needs a look. That caller probably has to do the argument parsing once and pass the number in. The same goes for FieldScene.Field: I'm removing the static, so any reader of it elsewhere has to be found and given the number another way. The field value is still used inside Build for the level bands (level01 = (field - 1) * 15 + 1) and the Scene.Words entry.

In FieldScene's Monster, the canvas was created first, got its CameraFacingBillboard, and then had the health bar hung under it. With HealthBar creating the whole chain, I'll take the canvas back as the returned Image's transform.parent.parent.gameObject. That recovers the same EnemyCanvas, as long as Scene.HealthBar keeps the three-level hierarchy, which its summary promises. The billboard and Link_LevelText still go on that canvas. HealthBG is now created before the billboard is added, but it was already created before Link_LevelText, so the child order under the canvas stays the same. The trap, stuff and coal objects just call Scene.HealthBar and ignore the result, as they ignored the Image before.

Other things need the same treatment: QuestScene's HealthBar and At call sites, its "Quest/CBT" prefab, and BattleScene's Add calls. BattleScene keeps its own At(string name, …) overload, since that one creates the object, takes a parent and turns it, so it isn't a duplicate of Scene.At. The Enter/exit player-collider lookup in Scene is being tidied in the same pass.

A test should build each field 1 through 4 through Build(int) and check the results against the old layout. The monster generator's group and boss positions should sit at the expected coordinates. Monsters, traps, stuff and coal should each have EnemyCanvas/HealthBG/Health with an Image. A monster's CameraFacingBillboard should sit on the EnemyCanvas. The cbt prefab should carry RectTransform, Text and Animator. level01 should follow the field number. Quest and battle scenes should still build with their components filled.